When the back end creates, updates or deletes an entity, nothing else in the process can react to it. Other parts of the back end need a notification once a write has succeeded, carrying the saved entity, so they can act on it without polling the database.

The startup code registers the DbContext, the repositories it finds by scanning, and the generic IBaseEntityRepository<> mapped to DBBaseEntityRepository<>. Writes go straight to repositories, and nothing announces them. I want a service layer over the repositories, DBBaseEntityService<T>, that raises an entity created, updated or deleted event after each successful write. DBCustomerService adds the customer-specific lookups on top of it. For this to resolve, the host needs the event store and the services registered. The event store has to be a singleton: subscribers live longer than any one request, and a scoped store would lose them at the end of each scope. The services stay scoped because they depend on the scoped AppDbContext and repositories. I also register ITerminalTemplateService as TerminalTemplateService. Its implementation still needs a look to confirm it fits the same pattern.

Raise runs the handlers one after another on the caller's call, and a handler that throws fails the Raise. That is a deliberate trade-off, and it means a bad subscriber surfaces in the write path. Matching uses IsInstanceOfType, so a subscriber gets only events of its own type, or events assignable to it. The store's own test should cover that: a handler receives events of its type only, and receives nothing after its subscription is disposed. Service-level tests can then subscribe through the host's store and assert that exactly one event arrives per write.